When an alliance tournament report message is built, the gathered-points total comes from a shared core utility rather than the tournament helper in the mobile view-model helpers. Please compute the total through the view-model helper, so this report uses the same logic as the rest of the mobile helper code.

Right now the alliance report path fully qualifies global::Assets.Core.Utils.TournamentHelper.GetTotalCollectedUserPoints and passes it tournament.UserPointsGathered. The value feeds gatheredPoints, which probably ends up in the localized report text next to allianceLocalizedReportMessage. The namespace we are in, Assets.Mobile.ViewModel.Base.Helpers, probably has its own TournamentHelper with a GetTotalCollectedUserPoints method. I'm pointing the call there, fully qualified as global::Assets.Mobile.ViewModel.Base.Helpers.TournamentHelper, so the two same-named classes can't be confused.

The argument stays tournament.UserPointsGathered, and the localization-key logic stays as it is. I still need to confirm that the view-model helper takes the same parameter type and returns a long. I also need to check whether other callers of the core helper should move too. A test should give a tournament with several user point entries and check the exact total in the report, including when the collection is empty.